MainWindow.AttachEngine runs again every time the window comes back to normal mode from the barrier screen, and each time it adds another set of engine event handlers. Change notifications then pile up, causing repeated status updates and tree refreshes, and the previous engine stays referenced. Each attach should leave exactly one live subscription, to the current engine.

Right now AttachEngine subscribes three anonymous lambdas: one on App.Engine.Inventory.Changed that sets _dirty, one on StatusChanged that dispatches UpdateStatus, and one on TopologyChanged that dispatches RefreshTrees. The summary says it is called on return from the barrier. These lambdas aren't kept anywhere, so they can't be unsubscribed, and every call adds one more handler. If App.Engine is the same instance, each status change queues UpdateStatus several times. If it is a new instance, the old engine still points at the window and keeps firing into it.

I'll turn the handlers into named methods (MarkDirty, OnStatusChanged, OnTopologyChanged) and keep the engine I attached to in an _attached field. On re-attach I unhook from _attached first, then hook onto App.Engine. This covers both the same-engine and new-engine cases. The alternative of guarding with "already attached" would miss a replaced engine. A test should call AttachEngine twice and check that one StatusChanged leads to a single UpdateStatus, and that events from a replaced engine no longer reach the window.